Typed command lines can't name a target whose path contains a space, such as the platform under "Root/Active Platforms". Non-numeric arguments to frames or move crash the run. I want a replayable bounce example that picks the second song and swipes the platform on, ending with a score shown.

Right now Program.Command trims the line and splits it on spaces into at most four words. So a target like Root/Active Platforms is cut at the space, and no typed line can address it. "frames" and "move" call int.Parse and float.Parse directly, so a stray "3x" throws and stops the whole script. I'll let a double-quoted word keep its spaces. The simplest way is to hide the spaces inside quotes before splitting and put them back afterwards. That way the four-word limit and every existing case keep working unchanged.

For bad numbers I'd rather use TryParse and fall through to default than throw. The unknown-command message should echo the whole trimmed line, so the bad argument is visible. Command also keeps returning true, so the lines after a bad one still run. The core test pins that down: "frames 3x" and "move 1 2x" do nothing, and only "frames 2" advances the frame count, by exactly 2. Then the J77 minigame test replays the new examples/bounce.txt line by line. It checks that every line returns true, that the current song is "Second", and that the results score reads "50". The example file needs to be copied to the output directory, which still needs a look.